The surface-finish picker fills its list by walking the manager's group tree for objects of that kind. So it shows only what happens to sit in the tree, not every record of the kind that the kernel holds. The picker should list all of the kernel's surface-finish records, the same way the general picker does.

Today, after creating m_pCurrentList as an HN_List of SurfaceFinishType, the surface-finish dialog loops over DataOfType(m_pManager?.TreeViewGroup?.Nodes, SurfaceFinishType) and adds each HN_EditedObject. That ties the list to the tree's contents. If the tree is null, the list stays empty, and a record that is not placed in any group probably never appears. The general Dlg_WF_PickerSelection is being moved to m_pCurrentList.InitList(), which per its header comment takes the list from the kernel's records of the kind. I'll make the same call here so the two pickers agree, rather than keep a second tree walk.

DataOfType with the type argument may become unused, so whether other callers still need it needs a look. InitGridViewFromList and FillTreeViewFromGroupAndPalette run afterwards as before, so the grid builds from the new list. A test should check that a surface finish not placed in any tree node is listed, that the recycle bin's items stay excluded as before if InitList handles that, and that each record appears once.